The star skill does nothing in play. A player can learn it in the skill tree and it shows as learned, but the flat bonuses it promises never arrive. Fence strength gets no extra 50, the tools bonus gets no extra 5, and there is no extra starting item or extra survivor. The bonus code looks the skill up under a key that does not match the one the skill is learned and saved under. Learning the star skill should grant all four bonuses, so gold spent on it is not wasted.

Four static helpers in SkillData ask PlayerStats for the star skill by the name "Star". AddFence and AddToolsBonus fetch it with GetSkillData, check for null, then check m_SkillActive before adding 50 or 5. TotalStartItem and TotalSuvivorCount call GetSkillActive and add one to a count that otherwise runs over the four numbered tiers. The key the skill tree and the save use for the star skill is probably "Star2". So the lookup finds nothing, the null or false branch is taken every time, and the bonus is skipped without any error. That silence is why it went unnoticed.

The fix could go either way: rename the skill's key to "Star" where it is defined and saved, or make these lookups use "Star2". Renaming the saved key would strand players who already learned the skill under "Star2", unless I also add a migration. Changing the four lookups touches only this class and makes existing learned data take effect at once. I also update the doc comments so they name "Star2", including the AddTools3 = 10 plus star gives 15 example. That way the comments don't keep pointing readers at the wrong key.

The null check and the m_SkillActive check stay as they are. A player who never learned the skill still gets the base values, and one who has the entry saved but inactive still gets no bonus. The counts in TotalStartItem and TotalSuvivorCount still top out at 5. Before finishing I still need to search the rest of the project for other lookups of "Star" that would have the same mismatch. I should also confirm "Star2" really is the key the skill tree's Skill object and DataManager use.

A test should seed a user with "Star2" learned and active and check four results. AddFence should come out 50 higher than without it. AddToolsBonus with AddTools3 active should come out 15. TotalStartItem and TotalSuvivorCount with all four tiers active should each reach 5. A second case with "Star2" absent or inactive should pin down that the bonuses disappear again.